The options menu scripts are cluttered with throwaway local variables that exist only to hold an alpha or width value for a single line before it is copied into a Color or Vector3. Examples are an int logo_alpha set to 1 and a float child_alpha that just mirrors alpha. The pattern repeats in every fade loop and setup block, and it makes simple colour and scale tweaks harder to read. The scripts should be tidied up so the values are set directly, with the fade and visual behaviour left exactly as it is.

In Start, the menu script stores 1 in an int logo_alpha and then copies it into logocol.a. Each of the three coroutine fade loops does the same with a float child_alpha that only mirrors alpha, then writes it into each child's material colour. These temporaries add nothing. The int-to-float conversion gives the same 1.0, and child_alpha is read once right after it is set. So I can assign the literal or alpha straight to the colour component. The copy-modify-write-back shape still has to stay, because Color and Vector3 are structs: Unity hands back a copy from material.color or localScale, so the value must be changed locally and reassigned. A shorter setter or a helper method might look tempting. But the goal here is just to drop the noise, and a new abstraction would reach well beyond that.

The same cleanup applies to the sibling options manager, which sets each corner, edge, centre, bg and logo alpha to 0 and sets edge and centre widths to this.width - 2. Its fade loops probably repeat the per-element alpha temporaries, and the other affected files still need a look. Behaviour should not change at all. A check should confirm the logo starts fully opaque in the menu and transparent in the options manager. It should also confirm children fade toward 1 and 0 at the same 2*Time.deltaTime rate as before, and that the edges and centre keep their width minus 2 scale.